The Hereafter strategy view does not redraw cleanly when the day's trade status changes while the view stays open. After a "No Trade" day, a later "Trade" result keeps the stretched message cell and may miss labels. On a "No Trade" day, the expiry and data labels stay visible next to the stretched "not activated" message. Each refresh should show only the layout that fits the current status.

At present the no-trade branch puts "This strategy is not activated today!" in Label29, spans it over two grid columns and makes Labels 20–33 visible. The trade branch fills Label29 and Label30 with the Nifty and BNF expiry texts but never sets the column span back to 1 and never toggles visibility. The view keeps whatever the previous pass left, so a change from no-trade to trade leaves Label29 stretched across Label30. In the no-trade case itself, Label30 and the labels after it stay visible under the stretched message.

My fix is for each branch to fully set its own layout rather than depend on earlier state. In the trade branch I set the span to 1 and show Labels 20–33. In the no-trade branch I show 20–29 and hide 30–33. I also clear Label19 before branching so an old heading cannot linger; later code probably fills it again. A test should run both states one after the other in the same view and check Label29's span, which labels are visible, and their content.